In the five-player variant, pressing the nianliu button in the first round sends I0, which is the decline code. The server then treats the player's nianliu as a decline. Nianliu should send its own code, I1, so the settlement records the action the player actually chose.

Func_OnpressFirstRoundButtons maps each first-round button to a single-digit action code passed to GameClient.sendPlayAction. The case for "btnnianliu" sends "I0", but by the method's own convention I0 means decline. So nianliu and decline reach the server as the same action. The doc comment only gestures at the numbering ("I2, I3, and so on"), which is probably how the collision went unnoticed. The fix is to send "I1" for nianliu and to spell out the mapping in the comment: nianliu I1, call I2, mingliao I3, as the settlement numbers them.

I am keeping the message delay call as it is and changing only the code string. The decline button still needs to send I0, and the other cases still need a look to confirm they match that numbering. A test should confirm that pressing btnnianliu sends I1, that decline still sends I0, and that no two first-round buttons share a code.